On a machine where the DalveRio path is missing from the registry and the event log cannot be written (no rights to create the source, or a broken event log store), the log file manager fails while it is first being set up. From then on nothing can be logged at all, and the fallback folder under %SystemDrive%\DalveRio is never used. Logging should still reach the fallback folder whether or not the event log works. A failed write to a log file should also not leave that file held open.

Today the EventLog property builds a new EventLog on every access. Each time it calls SourceExists, may try to create the source (which needs administrative rights), and then sets Log and Source. In Init, reading the registry value is wrapped in a try. Its catch first writes a warning through EventLog and only then sets dalverioPath to the expanded %SystemDrive%\DalveRio. If the event log throws at that point, the fallback path is never assigned. Control jumps to the outer catch, and that catch calls EventLog.WriteEntry again. Since Init runs in the type initializer, that second failure escapes and the type is left unusable for the life of the process.

The fix I want is for each event log write in Init to be best effort. I will wrap both WriteEntry calls in their own try with an empty catch. The warning in the inner catch then cannot stop the fallback assignment that follows it, and the error report in the outer catch cannot escape the type initializer. I considered moving the fallback assignment above the warning. That helps the first case but leaves the outer catch able to throw, so wrapping both calls is the simpler and more complete answer. I will update the comment on the inner try to say the fallback happens whether or not the event log can be written, and note on the outer catch why it must not throw.

While I am there, I will keep the EventLog once it is built. I will store it in a static field and return it on later accesses, so SourceExists and source creation are not repeated on every write. If building it throws, the field stays null and the next access simply tries again, which is what I want on a machine that gains rights later. The check is a plain null test with no lock. A race could build two instances, and the last one stored wins. That is harmless.

The line-writing path has a smaller leak. The StreamWriter from AppendText is closed only after Write, WriteLine and Flush all succeed. If a format error in WriteLine with args, or an I/O error, throws first, the writer stays open and the file handle lingers. I will put Close in a finally around the writes and leave the outFile = null afterwards as it is.

A test should run LogWarning in a fresh process so the type initializer actually runs. That process needs an empty registry and an event log that cannot be created, for example a store path beneath an ordinary file, with SystemDrive pointed at a scratch folder. It should assert that no exception text appears in the output. It should also assert that today's dated .prs file under DalveRio\log_dir in that folder contains the "%W:" code followed by the message.